In the player, clicking one of the unit's exercise numbers does not open that exercise, because the link passes its IDs in the wrong order. Each number should open its own exercise so learners can jump straight to any exercise in the unit, not only step with next and previous.

Callers look names up in this table by position, as the 75–79 and 80–84 comments mark. Right now slot 77 is "contextObjectID" and slots 80–82 are "courseID", "unitID" and "exerciseID". The page-number link draws its handler call from these slots. The drawn call ends with the unit ID, then the exercise ID, then the page ID. The handler probably wants the context object (the page) first, then the course, unit and exercise. So the click lands on the wrong target.

I will keep the table's length and every other index as they are. I only rotate the names: "exerciseID" goes to 77, and "contextObjectID", "courseID" and "unitID" go to 80–82. Everything that reads indexes 77 and 80–82 then picks up the new names. Before I trust the new order, I still need to check each of those users. "modeID" at 83 and "isNext" at 84 stay where they are. The test should check that the current exercise's link carries the page, course, unit and exercise IDs in that order. It should also click "Ćwiczenie 2" in a real browser and see the second exercise load.